When the item settings file is regenerated on a machine whose culture uses a decimal comma (German, for example), fractional values such as damage, per-level damage, quality multiplier and drop chances are written as "15,5" instead of "15.5". YAML does not read that back as the intended number, so a save quietly corrupts the file. Item numbers should be written in a culture-independent form that reads back exactly, with no rounding, on every machine. Separately, the server should not re-apply its own synced item settings as though they had come from a server.

The item writer builds each line with string interpolation of raw floats: `damage_true: {config.DamageTrue.Value}`, the matching `_per_level` lines, `quality_multiplier: {config.QualityMultiplier}`, and each drop chance `{drop.Value}`. Interpolation formats with the current culture, so under de-DE a value of 15.5 comes out as "15,5", both in the key and in the "# Default:" comment. When the file is read back, YAML probably takes "15,5" as text rather than a number, so the item loses its configured value or fails to load. Whole numbers print the same in every culture, which is probably why this has gone unnoticed.

I want every float in this writer to go through one invariant-culture formatter. The attack writer already formats its values through a helper named F, so using the same approach here keeps the writers consistent and means there is one place that decides the format. I do not want a fixed-precision format such as "F1". The creature writer currently uses that, and it rounds: a drop chance of 0.25 would be saved as 0.3. The formatter has to produce the shortest invariant text that reads back as the same float. The creature writer needs the same fix, so it should switch to plain invariant `ToString`. I apply the formatter to both the key value and the default comment on every damage type, every per-level damage line, both `quality_multiplier` lines (with and without crafting requirements), and the drop entries.

The second problem is in `OnYamlDataChanged`. The server also owns `_syncedYamlData`, and when it publishes its settings this callback probably fires on the server as well. The server then merges, saves and re-applies data that it produced itself. That is at best wasted work and at worst a write back into its own file. I will add a guard that returns early when `ZNet.instance?.IsServer() == true`. Because of the null-conditional, the comparison is false when `ZNet.instance` is null, so a client that is not yet connected still gets through to the existing empty-value check. The attack and piece handlers have the same early-return line and need the same guard, and I will also update the doc comment here.

Two things in other writers are related. The attack writer skips its whole damage block unless true, slash, pierce or blunt is set, so an attack with only, say, fire damage loses it on regeneration. It should write the block whenever damage is set. The creature writer's rounding is covered above. Other writers may still interpolate raw floats and need a check.

Edge cases: nullable values that the item writer already guards with `HasValue` stay guarded. Only the formatting of the value changes. Booleans already go through `ToString().ToLower()` and are not affected.

The test should load an item that has fractional values, set `CultureInfo.CurrentCulture` to de-DE, save the config, restore the culture, and then read the written text back. It should assert "15.5" for `damage_slash`, "2.5" for `quality_multiplier` and "0.5" for the drop chance. The applied values also need to change to 15.5f and 2.5f so the load path is checked with fractions too. The test item probably also needs `item_type: Weapon` so that its damage section is written at all.